Floor2's kitchen floor is crowded. The table, trash can, toilet and cabinet all stand on it, so a character or toy dropped there lands among furniture. A toilet also does not belong in a kitchen. Floor3 already has a bathroom with a bath and shower, and the toilet should be there.

The kitchen should keep its things on the wall: a counter with the foods, cups and plate, the shelf, and the cabinet with its drawer. The trash can and paper roll should sit together in the corner, leaving the floor free for toys and characters. The bottle's hit area should also fit the bottle better.

Today `HouseKitchen.Build` puts a 5.5 by 1.4 "Table" low in the room at y -2.6. The trash is at x 8.4 on the floor. The toilet, with its seat, lids and `OpenCloseShelf`, is at x 11.2. The paper roll hangs at x 11.9, and a 1.1 by 1.4 cabinet stands at x 12.45, y -3.2. Most of x 2 to 13 at floor height is taken, so there is little room for the toys and characters to stand. The toilet is also in the wrong room for what the house means to show.

I will lift the kitchen onto the wall rather than just spacing things out along the floor. Spacing them out would still leave the floor taken. I rename the table "Counter" and halve its height to 0.7, which puts its centre at y -1.95 and its top at -1.6. Its two slots drop from y 0.7 to 0.35, which is half the new height. Every food, the tomato and both cups follow to 0.35, and the plate's local y goes from 0.85 to 0.5 to keep its place on top. The cabinet goes up to (11, -1.6) and shrinks to a height of 1. The drawer's closed local position comes down from y 0.3 to 0.2, and the open one from 0.1 to 0, still sliding forward to z -0.3, so it opens within the smaller box. Positions on the shelf at y 1 stay as they are.

The trash can stays on the floor at y -3.3 but moves to x 1.6. The paper roll moves to the same x at its old height of -1.4, so the corner holds both. The room's span becomes x 1 to 13, and the summary comment needs rewriting to say so and to list the new layout. The sheet prefab and the paper's `endLocalPos` do not change.

The toilet block comes out of the kitchen whole and goes into `HouseBedroom`, which is the Floor3 bathroom. That move belongs in the same piece of work, so the toilet is never missing from the house. The seat's `maxCount`, `onlyInclude` and `ToiletChair` keep their behaviour, and the lid still toggles on a tap while the seat is empty. The bottle's "HitColl" box gets a third value, 20, passed to `Box`. I read it as probably tilting the hit area to match the teat, which `Topple_Goods` checks against a character's mouth. I should confirm that against `Box`'s signature.

Some edge cases still need a look. Anything that looks up "Table" by name, in tests or elsewhere, will break and has to use "Counter". The tap, basin, toy box and water machine are placed further down the build, and their positions need checking against the cabinet now at x 11 and y -1.6 so nothing overlaps. The counter's slots must still accept foods and cups dropped onto them at the new height. A trash can at x 1.6, 1 wide, reaches past x 2, so the scroll range of the right-hand view should show it fully.

A test should put a character into Floor2 and check that it stands on the floor without being caught by furniture. It should check that the toilet is now found in Floor3 with its seat taking one sitter, and that the kitchen's foods are children of "Counter". It should open and close the drawer and compare its local positions against the new pair. Pulling paper sheets from the moved roll should still work, and the run should end with no engine exceptions.